Building layered CNC frames gives wrong layer grouping when the members being combined have different numbers of layers before their main layer. The layers on the left of the main layer are grouped by counting from the outermost layer, so layers at the same distance from the main layer end up in different groups. They should be grouped by their distance from the main layer, and the groups should still be output from the outermost layer inward.

A factory's export host type can also change after the factory is created, because a later factory creation overwrites it.

Finally, when frame creation fails it returns null and leaves no trace of why. Failures should at least be logged so they can be diagnosed.

The factory keeps the export host type in a static field that the three-argument `Create` overwrites. Every factory reads that one field, so a factory made earlier silently picks up whatever host type a later `Create` call set. I still want the two-argument `Create` to reuse the host type the running export last set. So the static value stays, as the "last set" value, and each instance copies it into its own field in the constructor. A factory then keeps the host type that was current when it was built. The comment on the two-argument overload needs rewording to match. Wherever `_exportedHostType` is read, it becomes the per-instance copy, and I should check those reads still behave as expected.

The two try/catch blocks around single-frame and assembly-frame creation catch `Exception`, discard it and return null. I don't want to change that contract, because callers probably depend on getting null back. Writing the exception to `System.Diagnostics.Trace` gives diagnostics without changing behaviour.

The real bug is in grouping the layers. For each member, `leftFrameLayerList` is keyed by a counter that starts at 0 for `layers[0]`, the outermost left layer. The `ContainsKey` check means the lists accumulate across members. So if one member has three left layers and another has one, the single layer next to the main layer lands in group 0 together with the first member's outermost layer instead of with its inner one. I will key by distance from the main layer instead. The counter starts at `mainLayerIndex - 1` and decrements, so the layer adjacent to the main layer always gets key 0.

Output order then has to be explicit. Before, it relied on the order of the dictionary's `Values`, which is effectively insertion order and is not guaranteed. Now I order by descending key, so the outermost groups come first, then the main layer list, as before. The right-hand side probably already counts outward from the main layer, and I should confirm it does.

A test should cover:
- two members with different numbers of left layers, checking that the adjacent layers share a group and the combined order runs outermost to innermost;
- a single member, whose order must stay the same as before;
- a factory created before a later `Create` with a different host type, checking that it keeps its own host type.